The food feeding code in FoodManager is harder to read than it should be. The cakes hard-code a 0.2 hunger multiplier in five places instead of using the hunger tier they belong to, so a tier retune would silently skip them. The per-frame rescaling loop names its loop variable `food`, the same as the `food` field, which is confusing. A tomato local also breaks the naming style. I'd like these cleaned up with no change in gameplay behaviour, so the tier values stay the single source of truth for how much each food feeds.

Today, when Arthur's collider picks up food, a pass over his children matches each cake clone by name (Cake01(Clone) through Cake05(Clone)). Each branch decrements its stock with the 0..10 clamp, sets besoins.foodMult to the literal 0.2f and calls BarHungerAdd. The class already holds tier fields from foodMulT01 = 0.1 upward in steps of 0.05. The comments admit that 0.2 equals foodMulT03, and they describe the cakes as using "a fixed 0.2 multiplier instead of a tier field." That duplication is the real problem. If someone changes foodMulT03 to rebalance Pepper, Tomato, Chocolate and Lava, the cakes keep 0.2 and drift apart with nothing to show it.

The fix is to assign foodMulT03 in all five cake branches. I'll keep the separate cake pass and its order ahead of the tiered foods, and change only where the value comes from. I could add a dedicated cake multiplier field instead, but that would be one more number to keep in sync, and the comments already note that the cakes' 0.2 equals foodMulT03. The summary comment on the tier fields and the comment above the cake pass both need rewording so they no longer call the cakes a fixed literal. The "0.2 equals foodMulT03" note becomes redundant and goes away.

The foreach that rescales icons every frame declares `Transform food` while iterating `food.transform`. The existing comment says the loop variable shadows the field only inside the loop. Whether or not that compiles cleanly in every Unity C# version, it is a trap for readers. I'll rename the loop variable to `child`, keep the rescale to Vector3(2,2,2), keep the part of the comment about doing it every frame so icons created this frame also get it, and drop the shadowing remark. Separately, the local `atomato` in the tomato spawn block becomes `aTomato` to match the usual camel-case pattern. It is used only on the next line for parenting, so the rename stays local.

Behaviour should be identical as long as foodMulT03 is still 0.2f when the cakes are eaten. The field is private with an initializer, but I should check that nothing assigns it at runtime, for example in Start. If something does, the cakes would start following that value. That is the intended coupling, but it should be a deliberate outcome. Nothing outside this file should depend on these names, since the field is private and the other two are locals.

For a check, a play-mode test that feeds Arthur each of Cake01 through Cake05 should find besoins.foodMult equal to foodMulT03 and the matching CountCakeNN decremented, clamped at 0. Changing foodMulT03 in the test should move the cake value with it. A second check that every child of food ends a frame at scale (2,2,2) would cover the renamed loop.